When a monster arm's answer switches from one with an image to one without, the old image slot stays visible as an empty picture next to the text. Answers without an image should show no image at all, so players see only the answer text.

Right now, setting an answer without an image only clears the texture on `_AnswerImage`'s material. It leaves the renderer's enabled state alone. If an earlier answer had turned the image on, it stays on and shows a blank quad. `MakeAnswerTextDisabled` checks the texture before showing the image, so it won't bring a cleared image back. But nothing in the answer-setting path hides one that is already visible.

The fix is to disable `_AnswerImage.renderer` in the same branch that nulls `mainTexture`. That way the two always agree. I'd rather do it here than in `MakeAnswerTextDisabled`: this is the one point where the image goes away, and the other method already relies on the texture check. I'll also update the comment to say the image is now hidden. A test should set an answer with an image and then one without, and check that the image renderer ends up disabled and the text renderer enabled. A later `MakeAnswerTextDisabled` call should not re-show the empty image.